The shared carousel and gallery views in the Common namespace no longer compile cleanly. Their left and right arrow labels use bare icon glyph names that do not reliably resolve to the fontello glyphs, and the file pulls in several gallery and "What's Hot" namespaces it doesn't use. I want the project to build again, with these arrows and the other fontello glyphs coming from one unambiguous definition under CalriNor.Controls. The arrows must keep rendering exactly as they do now.

This view builds its navigation arrows as FontAwesomeLabel instances with the fontello family. It sets their Text to Icon.left_arrow and Icon.right_arrow, in both the black-on-white header pair and the white overlay pair. The file also imports a long list of namespaces: What_s_Hot, ContentDescriptionPage, PhotoGalleryDetails, PhotoGalleriesModule, PhotoGalleriesPage and the PhotogalleryPage UI namespace. Nothing here seems to use them. The bare Icon name is fragile because it depends on whatever those imports bring into scope. Another type called Icon in one of them would make the reference ambiguous, and a namespace that no longer exists breaks the build. That is probably what is happening here.

My fix is a single static CalriNor.Controls.Icon class that holds the glyph constants as private-use code points. Every call site will reference it as Controls.Icon. That form resolves from inside CalriNor.Common through the enclosing CalriNor namespace, so it names one type regardless of the using list. I prefer this to using aliases or to keeping and pruning the imports until the name happens to resolve. It is explicit and gives the same result in every file. I still need to check that no CalriNor.Common.Controls namespace exists, because that would take priority over the intended lookup.

The same treatment applies to the other Common views and the news details page. They use the share, video_player and detail_bookmark glyphs, and they also carry stale usings worth dropping. A build should show that nothing still refers to the old imports. The main thing to verify is that left_arrow (\ue809) and right_arrow (\ue80f) match the code points in the bundled fontello font. If they don't, the arrows will render as the wrong glyph or as blank boxes.